The sales-delivery controller no longer builds against the current sales service. Its three calls to `ObtenerVentaPorIdPantalla` pass the third argument by the name `all`, and that name apparently no longer matches the method's signature. These calls run where a delivery load is processed and where the document and its related invoice are looked up. The controller needs to compile again and keep the same behaviour: each call must still ask for the sale with that flag off. This matters because the web project cannot be built or deployed until it is fixed.

Today the controller calls `ObtenerVentaPorIdPantalla` in three places, each with `all: false` as the third argument. One call comes right after `ActualizarEntregas`, on `cargaEntrega.ComprobanteId`. One loads `venta` from `ced.ComprobanteId`. The last loads `ventaND`, which uses `venta.Id` when `tipoDeComprobante == 30` or when there is no `IdFacturaRemisionada`, and the remissioned invoice id otherwise. The compile break is probably a renamed parameter in the sales service. The same pass of work also fixes a renamed named argument in a CxC controller (`campofiltroPadres` becomes `whereL`) and renamed `enumTipoNivel` members, so the service layer seems to have moved under the controllers.

I could pass the argument by the new name. Instead I'll pass `false` by position, so the call no longer depends on whatever the parameter is called. The risk runs the other way: binding by position only stays correct if the third parameter is still the boolean that used to be `all`. If a parameter was added or reordered before it, `false` could bind to the wrong parameter, and might still compile if that one is also a bool. So I need to open the current signature and confirm the order before relying on it.

The null checks and the `"El Comprobante no existe."` exceptions stay as they are, and so does the way the `ventaND` id is chosen. Other controllers still need the matching fixes for the renamed arguments and enum members, or the solution still won't build. A good check is a build followed by the delivery flow end to end. For a type-30 document and for a remissioned sale, it should confirm that the same sale records come back as before.